The shared Com01Def error enum now calls its success code Ok, and the old name Success no longer exists. The sales (売上) data class CLS_D11_Uri still checks RunSql results against Success in several update, insert and header paths, so the project no longer builds. Every success check in this file needs to use the current name. The lock-error messages, the duplicate-key messages and the general failure messages users see must behave exactly as before: a good result is still treated as success, and LockErr and PrKeyErr still get their own messages.

In this file, each write path calls m_Com01.RunSql and compares the returned com01Err against Com01Def.Com01Err.Success. When the code is not a success, it branches further. LockErr gets the "他で処理中のため" message. On the insert path, PrKeyErr gets its own duplicate-key message. Anything else gets a generic failure message. There are five such checks here, and all of them refer to a member name that the enum no longer has, so this is a compile break, not a logic fault. The other part of CLS_D11_Uri, which uses cErr, and the other modules that call BeginTrans, RunSql and ExecuteAdapter, need the same update.

I could put a Success alias back into the enum so that old callers keep compiling. That would leave two names for one value and make later reads ambiguous. I would rather point every caller at Ok, so there is one spelling everywhere. The edit is purely a name change. Each comparison keeps its operator and its branch structure, and each message string stays exactly as it is.

The one real dependency is the numeric value. These checks use <>, so only equality matters in this file. Elsewhere, though, CLS_M71_SeibiTnk tests comErr < Ok and treats lower codes as failures. So Ok has to keep the value Success had, or that ordering check would quietly change meaning. I still need to confirm this in Com01Def. To check the result, the project should build cleanly with no remaining references to Success. Each method here should still return its success result on a good RunSql, and should still produce the lock, duplicate-key and generic messages for LockErr, PrKeyErr and other codes.